When a caliber group's detail rows are saved, editing one row of a group overwrites every other row of that group. A group code such as CG01 holds several detail rows, but saving a change to one of them copies its caliber codes onto all of its siblings, so the group's distinct rows are lost. Saving a collection should update only the rows that were loaded and changed, and leave the other rows of the same group exactly as they were. Without this, any group with more than one detail row is corrupted the first time it is edited.

The update command is built once in the detail access class. It sets cCaliberCode1, cCaliberCode2 and cCaliberCode3 and finds its target with "where cCode=@cCode". In Update, every object with a non-empty Stamp goes through that command; objects with an empty Stamp are inserted. The whole collection runs in one serializable transaction. The code treats cCode as if it were the row key, but a code has several rows. So one update to a single detail object writes its caliber values into every row of the group, and the last object saved decides what the whole group holds. The old comment inside the loop says the timestamp is deliberately not checked because one record is modified repeatedly. That assumption does not hold for multi-row groups.

Each loaded row already carries its Stamp, and the class comment names tStamp as the alias the read query produces. So I can identify the row by cCode plus the stamp as it was loaded. I will compare with CONVERT(nvarchar, CONVERT(money,tstamp),2)=@tStamp, which is probably the same conversion the read uses to produce the alias, so the string in obj.Stamp matches without any parsing on the client side. The new parameter is NVarChar of 30 and gets obj.Stamp next to the caliber codes. Adding a real key column or switching to per-row delete-and-insert would mean schema or behaviour changes. The stamp is already loaded and available.

I am not turning this into an optimistic-concurrency check. ExecuteNonQuery's row count is still ignored, so a stale stamp means nothing is updated and no error is raised. That matters because the update changes the row's timestamp. A collection saved once carries stale stamps, and saving it again without reloading would silently do nothing. I will replace the old comment with one saying the stamp only locates the row and a saved collection must be read again before it is saved again. The Update summary should also say rows are found by cCode and Stamp. Whether callers ever re-save a collection without reloading still needs a look.

The test should use a group with two rows. It loads CG01, changes CaliberCode3 on the D01 row to X01, and saves. Then it asserts the group reads back as D01/X01 and D02/ with an empty third code. That shows the sibling row kept its own values and was not overwritten by the edited one. The existing single-row assertions for CG02 and CG03 should keep passing.